The invoice form's Pascal host no longer builds against the current script-runtime APIs. The focus-setting call, the toast hint message and the active select-window pager lookup all produce compile errors, and the list-splitting helper fails the same way. The goal is for the host to compile again with no change in script-visible behavior: focusing a field, showing a timed toast, and returning the pager, or nil when there is none, must work as before.

The focus command looks up a form field by name. If nothing matches and the name starts with "do", it tries the "fp" variant, then calls InvokeMember("SetFocus") on whatever host object it finds. InvokeMember probably takes its arguments as an explicit collection now, not a params list, so the call with only a name no longer binds. I'll pass an empty collection for SetFocus. The splitting helper's "Add" calls need the same fix, with the value wrapped in a one-element collection. That keeps the lookup and the "do"/"fp" fallback exactly as they are.

The hint/toast branch builds a PascalMessage with a named DurationMilliseconds argument. The record's parameter is probably called DurationMs now, so I'll rename the argument. The message text, the trimming, and the default delay of 4000 when parsing fails all stay the same. The getactiveselectwindowpager branch returns _context.ActiveSelectWindowPager ?? PascalNil.Instance. The two sides have unrelated static types, so the compiler can't find a common type for the coalesce. Casting the left side to object? fixes that while keeping nil when no pager is active. I'd rather do this than change the context property's type.

Info now accepts an optional id, and callers that omit it should still reach ReadInfo. A test should check three things. SetFocus runs on the resolved control, including through the "fp" fallback. The toast carries the requested duration, or 4000 when none is given. The pager command returns PascalNil when no pager is set.